In Level3, a ball fired from the left cannon should turn red when it meets the rising boxes and disappear about half a second later. Right now the ball does not react to the boxes that way, so this Level3 behaviour is missing.

The Level3 scene builder creates the box template as "LinePrefab" with a plain Make call. It gets a scaled SpriteRenderer and a box size, but no tag. The ball's hit handling probably decides what it struck by tag, likely "Box". Clones made from an untagged template would then never match, and the ball would fly on unchanged. The fix belongs where the template is built. I will pass the "Box" tag through Make's extra arguments, keeping the position at the origin and the parent as null, so every spawned box inherits it. The alternative is to special-case the ball script for this level, but that would hide a scene setup mistake. I still need to check that "Box" is the tag the ball code actually looks for.

The test drives the real sequence. It starts Level3, waits 3 seconds so boxes have risen, clicks CannonLeft, and waits 0.3 seconds. At that point it asserts that "PlayerBall(Clone)" exists, sits at x below zero (still on the left side), and has a red SpriteRenderer. After a further 0.5 seconds it asserts that the ball is gone. That pins both the colour change and the delayed destroy.